Two local names in the app's shutdown and hot-key registration code say nothing about their purpose. The closing handler's parameter is just "obj", and the result of the native hot-key registration call is called "items". Rename both so the code reads correctly, with no change in behavior.

In OnAppClosing the parameter typed IDeferralSource is named obj. Its only use is to call GetDeferral inside a using block while ReleaseAsyncResources runs, so the name should say it is the deferral source. In the hot-key registration path, the result of NativeMethods.RegisterHotKeyNoRepeat is stored in a variable called items and then compared to false. The name suggests a collection when the value is really a success flag, and that makes the failure branch confusing to read. I'm choosing deferralSource and registered because they describe the type and the meaning.

This is a pure rename with no change in logic. The `== false` comparison stays as it is to keep the edit minimal. The Win32 error is still read right after the failing call, so that ordering is unaffected. Both names are local, so nothing outside these methods needs updating. No new test is needed beyond the existing build passing and current behavior staying unchanged.